When a downloaded file is not well-formed XML, the load throws on the dispatcher thread and the caller's callback is never called. A failed download can also invoke the wrong callback. Callers should always be notified through the callback matching the requested mode, with a null result, so they can recover.

Right now the download-completion handler does two things wrong. On failure it clears _mDownloading and then calls _mCallback if one is set, and only falls back to _mXMLCallback otherwise. It never checks _mGetXml. So if both callbacks happen to be set, an XML request gets its failure reported through the non-XML callback. On success with _mGetXml true, it calls XmlDocument.Load on _mStream with no guard. A malformed file then throws XmlException on the dispatcher thread after _mDownloading has already been cleared, and _mXMLCallback is never reached.

I'll make the failure branch pick the callback by _mGetXml, so it mirrors the success path. I'll also catch XmlException around Load and pass a null document, which is the same signal a failed download gives. That way callers need only one way to handle errors. I'm catching only XmlException, not every exception, so that stream or I/O bugs still show up. Tests should check that a malformed body produces _mXMLCallback(null, contextObj), and that a failed XML-mode download never calls _mCallback.